In the gallery, the page buttons and arrows go wrong once the bar no longer starts at page 1. When the list is rebuilt, for example after deleting a photo, the buttons are labelled from 1 again and the left and right arrows don't match the visible range. Pressing an arrow moves the buttons but never loads the newly selected page. The buttons, the arrows and the shown photos should always agree.

Right now the init path labels the buttons with i+1 and marks the selected one by comparing i+1 with currentPageNo, whatever startPage is. ChangeCurrentPage already offsets labels by startPage, so the two paths disagree after any rebuild that keeps a later start page. I'll make init use i+startPage for both the label and the selected check. I'll also set the arrows after the loop: left is shown when startPage > 1, and right is hidden when startPage + 4 > totalPage. This matches a four-button window. The gallery manager should pass page_tobeLoaded into Init, because that value is already clamped to the page count, so deleting the last photo of the last page falls back to the previous page. Passing currentPageNo would point at a page that no longer exists.

The arrow handlers shift startPageNo and start ChangeCurrentPage, but nothing asks the gallery to load the new page. I'll call onPageChanged(currentPageNo, startPageNo) after starting the coroutine, the same way a page button does. I still need to check that currentPageNo is already updated at that point, since the coroutine runs synchronously only up to its first yield, and that onPageChanged is always assigned. The tests should cover the right arrow moving to "2* 3 4 5" with only the left arrow visible. They should also check that the left arrow from page 5 lands on "1 2 3 4*" showing mm45.